Allergens can't be managed through the master-data endpoints the way other master data can. Users need to browse allergen headers, create and edit allergens, and search them by description, case-insensitively, with paging, so the maintenance screens can list and filter allergens.

The master-data tests already exercise other entities such as SpecificationType through a shared CreatesEditsAndReads helper and a Submit endpoint that accepts a change set. For allergens I need the same pattern: a GetHeaders endpoint, a Submit that takes Entity/OriginalEntity pairs where an OriginalEntity Id of 0 means a new row, and a GetAllergens read that the helper can call. I'm reusing the helper rather than writing an allergen-specific round trip so that allergens behave like the rest of the master data. The controller and the data access behind it probably still need adding or wiring up, and I'll check that.

The new part is the filtered list. GetAllergens takes filter, skip and take. The filter matches on the description regardless of case, so both "PEANUT" and "peanut" have to hit. The results need a stable order before paging. The test seeds "Peanut" and then "Peanut oil" and expects both in that order. It then expects skip=1 to return only "Peanut oil", which pins down both the ordering and the meaning of skip.